The playback test sets the work area end by assigning the property on the animation player directly. A user never does that. They place the playhead and use the tools panel. The test should reach the same state through the panel, the way a user does, so that the work-area control itself is covered.

Right now the test in PlaybackTests keys the joint at frames 0 and 15. It then goes back to frame 0, asserts zero movement, takes the player from AnimationManager, and sets player.WorkAreaEnd = 20 by hand. That skips the UI path completely. If the panel's handling of the work-area end broke, this test would still pass. I want to set the end the way a user would: move the playhead to frame 20 and call SetWorkAreaEnd on the AnimationToolsPanel. That probably takes the current frame as the new end, but I should check that it actually reads the playhead.

The order matters here. SetFrame(20) and the panel call have to come before the SetFrame(0) reset, so the rest of the test starts from frame 0 as it does now. I'll look up the tools panel once and keep it in a local. The later play click can then use the same reference instead of going through Menu again. The frames-seen assertions should stay the same, because the work area still ends at frame 20.